When the level submenu of the playlist menu is open and the player clicks empty space, nothing is selected, and the focus check then fails on the missing selection. Focus should return to the first submenu button, so keyboard and gamepad navigation keep working.

While the submenu is open, the update logic reads EventSystem.current.currentSelectedGameObject.transform.parent and compares it against levelMenu and listHolder. If the selection is anywhere else, it re-selects levelMenu's first child. A click on empty space clears the selection to null, so reading .transform on it probably throws. The pull-back never runs, and focus stays lost, leaving a controller or keyboard user stuck. A null selection is really just another case of focus leaving the submenu and the list rows. So I put a null check at the front of the same condition, joined with an or, and wrap the two parent comparisons in parentheses so the short-circuit keeps the dereference from being reached.

I prefer this to an early return on null, which would skip the reset and still leave nothing focused. The test should open the level menu, set the selection to null the way a stray click does, and advance one player-loop step. Then it should check that the selection is levelMenu.GetChild(0). After that it carries on with LevelMenuUp/Down, which shows the menu still works. The test file needs the UnityEngine.EventSystems import.